The mask graph always draws the mask band in the same light blue, whatever the channel's colour, while the waveform over it is drawn in the channel colour. With several channels, every band looks the same and a band does not visibly belong to its waveform. The band should be a light tint of the channel's own colour, so each mask reads as part of its channel, and the class description should say so.

Right now MaskGraphRenderer fills every in-band pixel with the fixed value 0xC8D7F0 through Set, and the waveform line uses the channel's colour. In the pixel path a constant is the only reason the band ignores the channel. The Cairo drawing elsewhere in the file gets a light fill by using the channel colour at 0.2 alpha. That doesn't carry over here, because Set writes opaque RGB straight into the pixel buffer with no blending. So I'll work out an opaque tint instead. For each component I keep a quarter of its distance from white: 255 minus (255 minus c) times 0.25, truncated to an integer and shifted back into place. A small helper, Tint, handles one component. It masks with 0xFF, so I can pass colour >> 16 without first clearing any high bits. I compute the band value once before the column loop, since it doesn't change per pixel.

Edge cases: black gives 0xBFBFBF, a plain light grey. A white or very pale channel colour gives a band at or near white, which will probably be hard to see against a light background. I'm accepting that for now. The summary comment on the class needs to say the tint comes from the channel colour.

A test should pin down the arithmetic. Pure red 0xFF0000 gives 0xFFBFBF, because 255 − 255 × 0.25 = 191.25 truncates to 191. It should also check that only pixels between Y(upper) and Y(lower) get the band value, and that the waveform line keeps the unmodified channel colour.